The ETF arbitrage view model is being moved onto clearer names for its timers and helpers, but its field declarations no longer match what the rest of the class uses. Its timers are subscribed to during initialization without ever being created, and some state the other parts read and write has no declaration. The class should build, and initialization should wire up all of its one-second timers without failing.

This part of the class declares `dispatcherTimer` and `autoTradeTimer` but leaves them null. The initialization code elsewhere now attaches `RefreshByTimer` and `autoWithdrawingTimer_Tick` to them and sets a one-second `Interval`. With null fields that throws on the first `Tick +=`. Other parts also use members that are not declared here: `rMc9Nn6fjc`, which is set up the same way with `etfTradeNoTimer_Tick`, and `tRR9tcL8bP`, which an async load method assigns from the clamped wait setting. I create both timers where they are declared, not inside the async init method. Everything is then non-null before any path can reach the subscriptions, and the init code stays simple. The other members the class needs go next to `cache`: an ETF code lookup dictionary, three ints, a bool, a cached `ETFCodeQryResponse`, and the third timer. Their names are unclear, so I keep them exactly as the other parts spell them.

`queryCashBalanceTimer` stays uninitialized here. Whether anything relies on it being non-null still needs a look, and so does whether `lSF9vo3ePj` is declared somewhere. A test should run initialization and check that all three timers exist, have a one-second interval, have their handlers attached, and are not yet running.